When the installer rewrites auth-profiles.json under agents/main/agent, it loses whatever it does not model itself, such as the order field and other profiles' tokens. Editing one provider's key should leave all other content of the file intact.

AuthProfilesStore maps only "profiles" plus the properties declared on it, and AuthProfile maps provider, key and the few other declared fields. Deserializing and serializing again through these classes therefore drops any property the classes do not declare. That includes the top-level order and the fields that token-based profiles carry in place of a key. Key is also a non-null string with a default of "". As a result, a profile that never had a key gains "key": "" when the file is written back.

I'm adding a [JsonExtensionData] dictionary of JsonElement to both classes, so unknown properties pass through untouched. I'm also making Key nullable and omitting it when it is null, so profiles without a key keep that shape. Writing a hand-built JSON merge was the other option, but it is heavier than this. Any caller that reads Key needs a look, because those callers probably treat it as non-null. A test should load a file with order and a token-only profile, change one key, and check that everything else round-trips unchanged.